The print layout code for our lab documents has variable names that lie about what they hold, and this makes the drawing code hard to review. In the lab report, the compact-spacing flag is named as if it only concerned CBC panels. In the routine parameter rows, the variable that holds the result text is called "unit", and a comment has to apologise for that. Please rename these, and similar misleading names in the other print documents, to say what they hold. Printed output must stay exactly the same, pixel for pixel.

In the lab report's category loop, a flag is computed as not-thermal and `IsCompactStandardGroup(category, group)`, and it is stored in `isCompactCbc`. That flag then drives several things: the category top gap (3 vs 6 first, 10 vs 16 after), the band height (18 vs 24), the category-to-parameter gap (11 vs 22), the heading text offset, the section top gap, and what gets passed into `SectionHeaderBlock` and `TestBlock`. The predicate is about compact standard groups in general. The "Cbc" suffix probably comes from the first panel that used it, and it now suggests a narrower scope than the condition has. I'll call it `isCompact` and change nothing else about those expressions.

`DrawRoutineParamRow` has a worse problem. It trims `test.Result` into a local called `unit`. If `test.Unit` is set and the result ends with it (ordinal, ignoring case), it slices the unit off and trims the end through a throwaway `baseResult`. After that, if `test.Flag` is set, it appends two spaces and the flag, then draws `unit` into the result column. A few lines later the real `test.Unit` is drawn into its own column, so two different "unit" values sit next to each other. The comment "Despite its name, this holds the result text" shows the name is known to be wrong. Renaming to `resultText` lets me drop that apology, and the slice can assign straight back without the temporary.

I'm keeping this to renames and won't restructure anything. The unit-stripping could be pulled into a helper, or the nested thermal/compact conditionals could become a small spacing record. Either one would change more than the task needs and makes "identical output" harder to confirm by reading. With pure renames, the review stays a mechanical check.

The behaviour I need to hold steady includes a few fussy cases. A null result still becomes an empty string. A result equal to the unit still strips down to empty. The match still uses the trimmed unit's length for the slice. The flag still goes on after stripping, so the `EndsWith` check only ever sees the raw result. The comment about that ordering says "after the unit is stripped", which is still accurate, so it stays. The comment about clearing `firstSection` even when no header is drawn is also still true.

The same kind of naming problem shows up in the sibling documents, so I'll fix those too. In the base document's footer, `pageWidth` is really the width of the page-number slot, so it becomes `pageNumberWidth`. In the info box, `labelWidth2` becomes `pairLabelWidth`. `phoneNameSize` and `phoneNameReserve` describe the QR/barcode side slot, so they become `sideSlotSize` and `sideSlotGap`. `box2` becomes `infoBox`, and the thermal paper-size temporary goes inline. In the bill rows, `pad` is actually the cell height. In the revenue pie, `qW` becomes `pieSquareSize`. The sample data builder can return its object directly. Each use of a renamed local has to move with it, and since a missed one would fail to compile, the compiler will catch gaps.

Tests should pin down output and not names. For the report, I want a routine row where a result like "5.2 mg/dL" with unit "mg/dL" and a flag renders "5.2  H"-style text in the result cell. I also want cases for a null result and for a result without the unit suffix. The block heights should still come out as before: full-page compact first category at 3+18+11 and non-compact at 6+24+22, which is 52 as the existing comment states. If there's a golden-image or recorded-drawing harness for these documents, running the report, bill and revenue prints through it before and after is the strongest check.